Several combat scripts use local variable names that are misleading or unclear. In the anti-air fire script, the enemy tank is held in a variable called `soldier`, its health component in `pp`, and a distance in the misspelled `currDistsance`. The same kind of naming appears in the turret, tempEvent, rocket, tank and loader scripts. These names should be replaced with ones that say what each value is, so the targeting and setup code can be read and maintained safely. Behaviour must stay exactly the same.

In `Start`, the script finds the object tagged "EnemyTank" and stores it as `soldier`. It returns if that object is missing. It then looks for a `HealthController` in the children, falling back to the object itself, and stores it as `pp`. If one is found, it takes the "Aim2" child under the parent of the health bar slider as `AimSprite`. Later, the squared distance to a visible target goes into `currDistsance`, which is compared against `MAXdistance` and `MINdistance_HELICOPTER` before `SetAim` is called. None of these names describe what they hold, and one is misspelled. I'll rename them `enemyTank`, `enemyHealth` and `currentDistance`. I'm keeping the control flow as it is: the early return, the child-then-self lookup, the strict bounds, and the sqrMagnitude comparison. The job is to rename, not to restructure. `FindChild` and the squared-distance style stay untouched for the same reason.

These are local identifiers only. No serialized fields or public members change, so Unity inspector data and other callers are unaffected. The same cleanup goes into the sibling scripts in the same change, for example `pntStrt`→`rayStart`, `distancee`→`distance`, `GOowDathji`→`playerTank` and `tempInt`→`tankIndex`. Each rename has to catch every use in its scope, because a missed one won't compile. A check should confirm that targeting, the aim sprite lookup and tank setup behave exactly as before.